The lift in the bhop_blocks level does not reliably affect the right body. Any other physics body sitting in it can apparently set the local racer's gravity early, and the racer is apparently not lifted on its very first entry. The lift should change only the local player's gravity, and from the moment that player first enters. Separately, a spectator that has been destroyed should stop listening for scene changes after leaving to the menu.

The lift probably reacts to whatever collider enters or stays in its volume, not to the local player, and probably only picks up the racer after a later physics callback rather than on first contact. To cover both, I will filter the lift's trigger handling to the local racer and apply the gravity change on entry as well as while the racer stays inside. The test puts a crate with a BoxCollider and a gravity-free Rigidbody at (-3, 1, 46), inside the lift but off the racer's line. It turns right for 0.5 and steps 180 frames of Host.frame. While the racer's z is below 44, gravity must still be 15. Over the run, the lowest gravity seen must reach -1, which proves that the lift took hold of the racer.

The second problem is a leaked subscription. The spectator probably adds a handler to SceneManager.activeSceneChanged and never removes it, so after gameExit a stale delegate stays attached to a destroyed object. I will unsubscribe in its teardown (OnDestroy or similar). The exit test will read the private static activeSceneChanged field through reflection with BindingFlags.Static and NonPublic and assert that it is null. That check only passes if no other component still holds a handler in the menu scene, so the other subscribers still need a look.